GgUILocalize skips any string id outside a hard-coded range, ending at 3000119. Whenever ids are added to eSystemStringType, that magic number goes stale and valid new strings silently stop localizing. The bound should follow the enum itself. The sprite localization code should also read clearly.

Right now the guard in GgUILocalize returns early when m_eString is 0 or below, or 3000119 or above. That number is just one past the last id the comment mentions, 3000118, so it is really "the enum's end" written by hand. It has to be edited whenever the string table grows, and nothing forces that edit. I'll compare against (int)eSystemStringType.Max instead. That assumes Max sits right after the last real entry, so I still need to confirm how the enum is defined. The lower bound stays as it is, so the default value 0 is still skipped. The comment naming 1 to 3000118 will go stale as the enum grows, and I should reword it. A test should check that 0 and Max are skipped and that the last real id passes.

In SetLocalization_Sprite, the UISprite is held in a variable named lbl, apparently copied from the label path. I'll rename it to sprite. The behaviour stays the same: it sets spriteName, calls MakePixelPerfect, then calls SetDirty.